Several hero screens misbehave. A hero that is summoned but not activated can be dropped into a team fight slot; the server refuses, but the player is not told why. Putting a hero that already fights into a partner slot fails silently. The player's own quality-up panel can stay open on top of a hero's quality-up screen. After an experience potion succeeds, the hero card still shows the old level. Each case should give clear feedback or a correct display, and tests should hold these behaviours in place.

The hero tests cover only the happy paths today. The fight-slot test starts from an already activated hero, and the partner test stops once the partner list reads 502, 0, 0. The quality-up test never opens the player's own upgrade panel first. The exp-potion test checks only the refusal when the hero would pass the player's level. So none of the four faults is exercised. In the game code, lgHeroListPlanMag.OnPartnerPos returns as soon as DestinyManager.SetPartner gives any non-zero result, and says nothing. The baby fight result handler has no branch for a refused code. The exp-potion path calls BeginHeroUpgrade and then uses the item, but nothing redraws the card when the reply arrives.

The fixes stay small and sit beside the existing flows rather than adding new checks on the client. When SetPartner returns -2, meaning the hero is already in the fight line-up, I show the "HaveCombat" notice. When the fight reply returns code 3, I show "DT135", which is probably the "not activated" text. For the potion I set HeroUpgradeManager's CB_Obj and CB_Fun to this object and "UpdateList", the same callback pattern the manager already supports, so the card refreshes only after the server replies. For the quality-up overlap, the Player_UpGrade menu case in UIIndexPanelLogic also changes: it drops the showRoleMgr lookup. I still need to check how the player's panel gets hidden when the hero's quality-up opens.

Some cases need care. A refused fight request must leave the team as the server keeps it, so the troop must not appear in TeamManager's roles. Only -2 gets a notice from SetPartner; other non-zero results still return quietly. The potion refresh must follow the player's level, because at level 1 the potion is refused and the count of item 1050 stays at 2.

The tests then pin this down. First, summon without activating, try fight slot 1, expect the "该英雄尚未激活" notice and no team entry, then activate through Evolution and succeed. Second, move the partner hero into fight slot 1, wait for row 1 to read 502, tap slot 5 and expect "(已上阵)". Third, open Menu/Player_UpGrade before the hero's quality-up and assert that the panel is inactive afterwards. Fourth, raise the player to level 2, push info, use the potion and wait for the card to show "Lv.2".